Picking a skin or hat in the store does not change how the player looks in play. The player character should wear the skin and hat the user selected, both when a run starts and as soon as the choice changes, so purchases are actually visible.

Today the player entity subscribes only to CharacterFlipped, and its OnReset clears the spiked balls and resets boosting and level progress without touching appearance. Nothing ties the store selection to the character, so the chosen skin and hat never show. I mean to subscribe SetSkin and SetHat to the CharacterSkinChanged and CharacterHatChanged events, and unsubscribe them in Unsubscribe so a torn-down entity holds no stale handlers. I also want OnReset to call both, because a selection made before this entity subscribed would otherwise be missed. The event handles live changes and the reset call handles the starting state.

Colour is handled apart from this. The shared "Player" and "Hats" materials get their saved colours when ColorsManager starts, and they follow each later colour pick. For that reason ColorsManager has to be registered in the manager initialization list. It goes after ItemsManager, since it reads saved items. A test should check that a reset player shows the saved skin and hat, and that a mid-session change updates it.